The loan repayment schedule is off by one period. Interest zeroing under Zahlungsweise 1, the period grouping for interest accumulation, and the final-period handling are all applied one row too late. This distorts amortization tables, and the periods need to line up with the zero-based rows.

The loop walks periodenList with a zero-based index i, from p_f up to but not including p. Several conditions were written as if i were one-based. The check i == 1 zeroes zb for Zahlungsweise 1 on the second row instead of the first. The check i == p never fires at all, because the loop stops at p - 1, so the last-period branch that sets rs_alt and reduces rs by m is dead. Both i % pf for rzb and the i % pf == 0 reset of rzb_sum count from zero, so every interest-accumulation block is shifted by one row.

I keep the loop bounds and the periodenList[i] indexing, and convert each condition to one-based period numbers: i + 1 in the modulo tests, i == 0 for the first row, and i == p - 1 for the last. Reindexing the whole loop would touch the list access and p_f, which is riskier. One open point is what happens when p_f is not zero, since then the first-row check never applies; that needs a look. A test should build a small schedule with pf = 3 and check that rzb_sum resets after rows 3 and 6, that the first-row interest is zero under Zahlungsweise 1, and that the final row runs the last-period branch.